Enemy missiles launch at a speed that depends on the current frame rate: a long or short frame gives a faster or slower missile. In slow time the speed also depends on how the frame time is divided back out. Missiles should leave at one fixed speed every time, whatever the frame rate or timeScale, so gameplay stays consistent.

In `EnemyController`, when `actualTime` reaches `coolDown`, the missile's Rigidbody2D velocity is set to `Time.deltaTime * shootSpeed * 100 * (1/Time.timeScale)` along the facing direction. Because `deltaTime` is scaled, dividing by `timeScale` cancels slow time but leaves the raw frame duration in the result. At 60 fps this gives about 0.83; a 1/30 s frame gives roughly double. A timeScale of 0 would also divide by zero. A velocity is already a per-second quantity, so multiplying it by a frame time is the mistake.

I'll use `Time.fixedDeltaTime` instead and drop the timeScale division. That gives a constant 0.02 × 0.5 × 100 = 1, which keeps `shootSpeed` tuned close to its current meaning. `unscaledDeltaTime` would still vary per frame. This holds only if nothing rescales `fixedDeltaTime` for slow motion, which I still need to check. `TurretController` and both branches of `WeaponController` use the same formula and need the same fix. Tests should fire from a 1/30 s frame and assert an exact speed: -1 for the missile, not just a sign.